Player statistics and achievements are unreliable. The final boss kill count is never saved, so after a restart it starts from zero again. Stats files are written on background threads while boss kills and item pick-ups keep changing the same dictionaries, which can break a save mid-write. And when an achievements file predates newer achievements in the config, reporting progress for those achievements fails because they have no entry. Stats should survive restarts and saves should not collide with updates. Older achievement files should keep working, with new achievements starting as not done and not submitted.

Today ReportBossKill and the item pick-up path bump counts in PlayerStatistics.BossKills, ActiveItemPickUps or PassiveItemPickUps, then start a new Thread that calls WritePlayerStats(). That thread enumerates the same dictionaries to build the JSON. The comment says only the file writes are serialized by writePlayerStatsLock. Nothing stops the main thread from adding a key or changing a value while the writer is mid-foreach. That can throw or write a half-updated snapshot, and a second kill in quick succession makes it likely.

I want a single lock to cover both sides. The increment-or-add blocks in ReportBossKill and in both branches of the item path go inside lock (writePlayerStatsLock). The parameterless WritePlayerStats() takes the same lock around its call to WritePlayerStats(PlayerStatistics). Then the writer's enumeration and the mutations cannot overlap. If the overload already locks internally, C#'s lock is re-entrant on the same thread, so nesting is harmless; I still need to check how the overload uses the lock. Copying the dictionaries before handing them to the thread is another option. But locking keeps writes ordered and avoids building snapshots on every pick-up. The achievement checks that follow the mutation stay outside the lock, and so does the thread start, so the main thread waits on file I/O only when a mutation block meets a writer holding the lock. I'll also update the comment in ReportBossKill to say the lock keeps changes out of the writer's enumeration.

The second problem is persistence of FinalBossKills. The JSON builder writes bossKills and the item arrays but never the final boss count, and the loader never reads it. Whatever count is kept in memory is lost on restart. I'll add "finalBossKills" to the root node as JSONData and read it back with node["finalBossKills"].AsInt when loading. An older file has no such key. That read probably gives 0, which is the right starting value, but I should confirm the JSON library's behaviour for a missing key.

Third, LoadPlayerAchievements only adds IDs found in the file. The doc comment admits that config entries added later have no entry, so the report methods' dictionary lookups throw for them. The simplest fix is to leave every lookup site alone and complete the dictionary at load time. After reading the file, I walk AchievementConfigs and add a new PlayerAchievement(key, false, false) for any missing key. This covers an empty or stale file the same way, and the next write persists the filled-in entries. I need to rewrite the doc comment to describe this.

Things to watch: the seeding has to run after the file entries are added, so that existing done or submitted flags win. I also need to make sure it still runs if the load path returns early when no file exists. That early-return path still needs a look.

Tests should pin all three. A Steam user online whose stats file starts with finalBossKills of 1 should, after killing the final boss, have a stats file containing finalBossKills of 2, along with the Viper kill entry and the Steam achievement calls. An offline user whose achievements file holds an empty achievements array should be able to pick up item a2 without error. The file should then record ac5 as done and not submitted, and nothing should be sent to Steam. The test harness needs a way to seed a user's encrypted stats or achievements file before the run starts. The thread race is hard to assert deterministically, so I rely on the lock's structure there rather than a timing test.